When a device's range is set in a unit other than kPa, such as bar, temperature-compensation points read back in the reply layout that carries no unit get labelled with the range's unit. Those values are really in kPa, so they are mislabelled, and anything that restores from them gets wrong figures. The points should carry the right unit.

Right now the temperature-compensation read calls RS_GetRangeSettingData first and takes its unit into the local `unit`. That unit goes onto every point, including the one reply layout whose fields have no unit of their own. The existing note at that return already says the values there are in kPa. So the range unit is only right by chance, when the range happens to be kPa. With a bar range, the points come out labelled bar while the numbers are in kPa, and converting them later gives wrong values.

I'll construct that layout's TemperatureCompensationData with PressureUnit.kPa. The range read stays. It still fails the method before any point is read, so I'll shorten the comment to say only that. `unit` is probably still needed by the other reply layouts. The DPG2 restore test should start from a bar range (-0.8 to 16) and check that the target ends at -80/1600 kPa with the seeded values intact.